Over TCP, a port cannot be cleanly closed and reopened. ClosePort reports failure even when it works, and a later OpenPort or Connect on the same API object does not succeed. Users need to close and reopen the connection without creating a new API instance.

In the TCP transport, ClosePort cancels `_cts`, closes `_client`, sets `IsPortOpen` to false and then returns `IsPortOpen`. So it always returns false, and callers read a successful close as a failure. The closed `TcpClient` also stays in `_client`. Once a `TcpClient` is closed it cannot connect again, so the next OpenPort has nothing usable to work with. My plan is to put a fresh `TcpClient` into `_client` during ClosePort and return true. That way OpenPort can keep using `_client` as it does now. I also want to check that OpenPort sets up `_cts` and `_stream` again for the new client.

ClearPortBuffers currently calls `FlushAsync` on the stream. That does not discard incoming bytes. I'll change it to read and throw away data while `IsPortOpen` is true and `_stream.DataAvailable` reports bytes, so stale replies from before the reopen are dropped.

The test should create an `STM_API` over TCP against the local test endpoint, which probably has a simulated device behind it. It should check that OpenPort returns NO_ERROR, that ClosePort returns true, that a second OpenPort returns NO_ERROR, and that Connect succeeds afterwards.